Code that holds the remote navigator controller only through its interface cannot configure it. It cannot set or read a timing per navigator command, set up a function button (icon, colours, offsets and sizes for the normal and selected states, with optional switch behaviour), enable or disable a gesture axis, or set a command's value. Today that means casting to the concrete controller. The navigator should be fully configurable through its interface so the composite remote controls can drive it cleanly. The file's stale imports and extra type definitions should also go.

The navigator interface currently extends the base controller contract and adds accessors such as item, text and zHeight. Configuration lives only on the concrete class, if anywhere, so the remote control pro controller has to reach past the interface type of its _remoteController field. The same file also declares two small event classes, one carrying a duration and one carrying an msNavigatorCommand. It pulls in syvelin XPath, Xsl, Serialization-extension and General namespaces, and the file itself probably uses none of them.

I want to widen the interface rather than cast. The sibling controllers are already wired against interfaces, and a cast would tie callers to one implementation. I'll add per-command time get/set, a function-button setup that takes both icon states plus an isSwitch flag with switchState defaulting to false, an axis toggle per msGesture, and a per-command value setter. I'll drop the two event classes and the unused usings from this file. The events are still referenced, since onCoroutineStart and onEndDrag are subscribed with navigator sender signatures, so I have to confirm they are declared elsewhere before removing them here, or the build breaks.

Every implementer of the interface now has to provide all five members with matching signatures, so the concrete navigator class still needs a look. A test should drive the controller only through the interface. It should check that a time set for one command reads back for that command without affecting another, and that a switch button created without an explicit state starts off. It should also check that toggling an axis and setting a value take effect without any cast.